When the invoice grid is refreshed, it tries to reselect the previously selected invoice. If that invoice is no longer in the data, the selection silently fails. Worse, the method's catch block swallows every error without a trace, which hides real failures. A missing invoice should simply leave the selection alone, and genuine exceptions should be shown to the user and logged.

Right now, when GvId is positive, the refresh runs dt.Select("IM_Id = " + GvId) and indexes foundRows[0] without checking anything. If the invoice has disappeared from dt, for example after a delete or a filter, that index throws. The empty catch (Exception) then swallows it. So an expected situation is handled by an exception, and any real failure elsewhere in the try block disappears without notice. I want to check foundRows.Length before using it. That way a missing invoice just means no reselection, with no error, and I can rewrite the existing comment to describe that behaviour.

With the expected case handled, the catch can report instead of hiding. I'll capture ex and build LogMessage from this.Name, the current method name, ex.Message and ex.Source. I'll show it with MessageBox and write it through Program.oGlobal.objLog.WriteExceptionLog. That probably matches how other handlers in the project report errors, which I should confirm. A test should cover two cases: refreshing after the selected invoice is removed gives no message box and no change to the selection, and an invoice that is still present gets reselected on IM_Date.